When the variant attributes of a Wish product change, for example picking a variant template with a Color attribute and a size attribute, the product's variant list does not follow. Users need one variant for every color and size combination. Existing variants with a matching color and size should keep their data, and variants that no longer fit the chosen values should go away.

The product entity stores VariantsAttrs and Variants, but nothing builds variants from a set of attribute values. I am adding a method that takes the attribute array, stores it in VariantsAttrs and rebuilds Variants. An attribute whose AttrName is "Color" or "颜色" supplies the colors. Any other attribute with values supplies the sizes, and if there are several, the last one wins. Null entries, null value arrays and empty value arrays are skipped. Each dimension defaults to a single null, so a color-only or size-only template still produces variants. The null/null combination is skipped, so an empty or null attribute array leaves Variants empty.

To keep the user's edits to prices and stock, I look up an existing variant whose Color and Size match case-insensitively and reuse that object. Otherwise I create a new WishProductVariants(this) with isNew set. I prefer this to clearing and regenerating everything, because that would lose data users already entered. Tests should cover the full cross-product count, reuse of a matching variant (same instance), case-insensitive matching, dropping of stale variants, one-dimension templates, and a null attrs array. The callers in the view model and the template UI probably still need to be wired to this.